The GD25Q driver still refers to the old AlbeRo and AlgoBase namespaces and to the FENBENOLogger/FENBENOLogManager logging types. The framework libraries now use the DataIO and AlgoDioBase names, so this code no longer builds against them. The drivers should compile against the current libraries and log through the current logger. The unique-ID step before region operations should use the GD25-family implementation instead of the generic ReadUniqueId, matching the sibling GD25 drivers.

Today this file imports AlgoBase, AlbeRo.LumenX.Utilities.Stats and AlbeRo.Viper.DriverInterface.Driver. Two operation classes declare a static Logger as AlbeRo.Logger.FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The framework has moved these to DataIO.* and AlgoDioBase, and the logger is now DAIOLogger from DAIOLogManager. So the change is mostly a mechanical rename. I keep the fully qualified form in the two Logger fields and swap only the names, so nothing else in those classes changes, and Validate still returns false.

The pre-region list currently adds the generic ReadUniqueId from the standard operations. The other GD25 drivers (Fxxx, 2532C, R) are moving to the AlgoGd25B unique-ID read. I do the same here so every variant reads the ID the same way. I qualify it as AlgoGd25B.AlgoGd25BReadUniqueId, which should resolve through the enclosing AlgoGD25 namespace, and I keep it at the same place in the list. I still need to check that this class really lives in AlgoGD25.AlgoGd25B next to AlgoGd25BEnable4ByteAddressing. I also need to check that its constructor takes (FpgaApiV04, Parameters).

After the rename, AlgoBase becomes AlgoDioBase, which is already imported, so the file has the same using twice. That only gives a compiler warning, but I may remove the extra line. The main proof is a clean build against the new assemblies. A test should confirm that the pre-region operations contain the GD25B unique-ID read in the same order as before. It should also confirm that both Logger fields initialize without error when their classes load.